Command-item setup code sets the input-control type in several inconsistent ways: loose constants like STDComboOrText, STDComboBox and MANDATORY_VALUEONLY, and an InputControlTypes enum. The syntax base name, globalSyntaxPositioN_, is oddly cased and unclear. Definitions should read uniformly and say plainly what control each item gets.

In FSUtil_Repair_Query, the "volume pathname" item takes its type from STDComboOrText, and the local syntax counter copies globalSyntaxPositioN_. The counter is raised before each use, so the volume lands at base + 1 and Help at base + 2. The volume item is a required, auto-quoted field with a folder browse dialog. A text box is the right control for it, so I'll set InputControlTypeEnum.TextBox there. I'll seed the counter from globalNextSyntaxPosition_, which says what the value is used for. I don't want to keep the old constants as aliases, because that leaves two spellings in use.

The same swap has to happen in the sibling FSUtil_Repair modules and in the DFSUtil and DFSCmd initializers. Those also carry STDComboBox and InputControlTypes.TextBox, and both need mapping. The existing comments still name globalSyntaxPositioN_, so they probably need updating too. A test should check that every item keeps its SyntaxPosition (base + 1, + 2, …) and still renders as a text box where STDComboOrText was used.